Inventory quantities synced from QuickBooks come out wrong, or fail outright, in some setups. On machines whose locale uses a comma as the decimal separator, site quantities such as "3.5" are misread, and the summed totals are written with a comma. An item row at a listed site that has no QuantityOnHand aborts the whole sum instead of counting as zero. In the per-site Sites XML, every space is stripped, so a site called "East Wing" arrives as "EastWing". Totals should be correct on every locale, and site names should come through unchanged.

Both site-aggregation paths here take the item-site rows whose item FullName matches and whose InventorySiteRef/FullName is in the site list. They group those rows and sum QuantityOnHand, QuantityOnPurchaseOrders and QuantityOnSalesOrders with decimal.Parse, then turn the total back into text with a plain ToString(). Both calls use the current thread culture. On a German or French Windows box, "3.5" is not read as three and a half, and a total such as 8.5 is written as "8,5". That value then goes into QuantityOnHand, QuantityOnOrder and QuantityOnSalesOrder in XML that is meant to be locale-neutral. The data is qbXML, so it always uses a dot, and both parse and format should use CultureInfo.InvariantCulture. I apply this to all six sums, the three in SUM mode and sum, sum1 and sum2 in the per-site method, so the two paths cannot disagree.

The QuantityOnHand sums have a second fault. They pass SelectSingleNode("QuantityOnHand")?.InnerText straight to decimal.Parse. A row with no such element gives null, and decimal.Parse throws, which the existing comment even admits. The purchase-order and sales-order sums already guard against a missing node by substituting "0". I want the same result for on-hand, but I test string.IsNullOrEmpty on the inner text rather than only for null. That way an empty element also counts as 0 instead of throwing a FormatException. I leave the PO and SO expressions on their existing null-only check and only add the culture there. An empty PO or SO element would probably still throw, which may need a separate look.

Catching the exception around the sum would be the wrong fix. It would throw away the valid rows of a group because one row is bad, and it would hide real parse errors. Treating a missing quantity as zero matches how the other two quantities behave.

The string returned by the per-site method flattens the Sites XML with a chain of Replace calls that remove "\n", "\r", "\t" and " ". The aim was only to drop indentation, but removing every space also removes spaces inside element text, so site names and any spaced values lose them. Taking only the space out of the chain would not work either, because the indentation spaces would then stay. The XML is built with LINQ to XML, so the right tool is ToString(SaveOptions.DisableFormatting). It writes the elements with no indentation or line breaks between them and leaves text content alone. Site names keep their spaces, and so does any line break inside text, which the old chain would also have removed.

Some behaviour stays as it is. When no row matches, FirstOrDefault still yields null, the item node's quantity elements are still set to empty text rather than "0", and the method still expects those three child elements to exist. I change only the comments that described the old parsing and whitespace behaviour. The stale remark about decimal.Parse throwing and the one about spaces being stripped are the ones I replace. I also add the System.Globalization using. Other number parsing in the plugin probably has the same culture problem and is worth checking alongside this.

Tests should run under a comma-decimal culture such as de-DE. Rows of 5 and 3.5 at two listed sites must give exactly "8.5", and the same must hold for purchase-order and sales-order totals. A matching row with no QuantityOnHand, or an empty one, must count as 0 rather than throw. A site named "East Wing" must appear with its space in the returned XML, and that output must carry no indentation or newlines between elements. One test should also pin that an item with no matching rows still ends up with empty quantity text.